In the descent calculator, the local variable `hoeheProNm` only copies the constant `FussJeNm`. The required descent distance and the rate are read through this extra name, which adds indirection for no reason. The calculator should use the constant directly while producing exactly the same plans as now.

Today `Sinkflugrechner` first handles the case where `abzubauen` is at or below `ToleranzFuss` by returning `SchonTief`. Otherwise it copies `FussJeNm` into `hoeheProNm` and uses that copy twice. The first use divides `abzubauen` by it to get `streckeNoetig`. The second, in the branch where distance remains before the descent starts, scales `GroundSpeedKnots` by it over 60 to get the rate passed to `Rate`. The copy is never changed, so it only makes the reader check whether it could differ from the constant.

I replace both uses with `FussJeNm` itself. I don't turn the name into a parameter or a field, because nothing calls for that. The arithmetic stays the same, including `FussJeNm / 60` being computed before it multiplies the ground speed, so results should be identical. The existing tests should pass unchanged. It is worth checking that a test covers both the "still distance ahead" rate and the required distance, so that equality with the old results is actually pinned.